The test helper that answers modal dialogs acts on a form the same tick it first finds it open, modal and visible. That can be before the dialog has finished showing, so answers go astray or the test behaves unpredictably. Each modal form should be answered only once it is reliably up.

Right now AnswerOpenForms walks Application.OpenForms. For every form that is Modal and Visible and not already in the answered set, it immediately adds the form to answered, records its text in Seen (the msgbox_text field when there is one, otherwise the form's Text) and applies the next queued answer. Visible and Modal can be true before the dialog's own show and modal-loop setup has finished. Answering on that first sighting probably races the dialog's startup, and a close or click can be lost.

I want a one-tick delay. A second set, waiting, holds forms seen once. On first sight a form goes into waiting and is skipped. On the next tick it is moved to answered and handled. Like answered, waiting drops forms that are no longer visible, so a dialog that closes by itself leaves no stale entry. Tests should pin down that Seen still lists each modal exactly once, in order, and that queued answers still reach the right dialogs.